When a TransportPoint or a stop-area row is inserted without ValidFrom or ValidTo, the database fills in dates in 1905, not the intended 2000-01-01 and 2075-01-01. The column defaults are written as integer divisions, which smalldatetime reads as a count of days after 1900-01-01. The result is that newly created transport points carry nonsensical validity ranges, and any date comparison against them misbehaves. The defaults should produce 1 January 2000 and 1 January 2075 as real dates. A test should confirm that a point created through the stop service gets exactly that range.

Right now both entity configurations, the stop-area one with Name3, State and UrbanName and the TransportPoint one, give ValidFrom the SQL default "(((2000)/(1))/(1))" and ValidTo the default "(((2075)/(1))/(1))", on smalldatetime columns. SQL Server evaluates these as integer division, giving 2000 and 2075. Converting an integer to smalldatetime counts days from 1900-01-01, so both defaults land in 1905. The existing comments even spell this out and warn callers to expect 1905 dates, which documents the bug rather than fixing it.

The fix is to make the defaults real date literals: "('20000101')" and "('20750101')". The unseparated yyyymmdd form is the one SQL Server parses the same way under any language or DATEFORMAT setting. A dashed form like '2000-01-01' can be read differently for some datetime types and settings, so I avoid it. A CONVERT or DATEFROMPARTS expression would also work, but a plain string literal matches how SQL Server itself scripts such defaults and stays readable in the model. Both dates sit inside the smalldatetime range. Midnight needs no rounding, though the comment about smalldatetime rounding to the nearest minute is still true and worth keeping.

The same defaults live in more than one place. There is another context class that names the constraints DF_TransportPoint_ValidFrom and DF_TransportPoint_ValidTo, and it needs the same literals so the two models agree. The actual database constraints probably need a migration or script to be redefined as well, since changing HasDefaultValueSql only affects schema that EF creates. I still need to check whether existing rows already hold 1905 values that should be corrected. The comments in this file should now describe the real dates instead of warning about 1905.

For the test, the stop test that adds "New 1" and "New 2" through the service is a good spot. After the insert, I open a fresh context, load the TransportPoint named "New 1", and assert that ValidFrom is 2000-01-01 and ValidTo is 2075-01-01. That pins down that the database-side defaults, not client values, produce the intended dates.